The system-gift collect call in the bonus API can only be made with both a bonus id and a bonus type. Some gift flows know just the bonus id. They need a way to collect a gift by id alone, the way rejecting a gift already works.

The bonus API already has a reject path that reuses the collect request shape but leaves bonusType unset, so the bonus id alone identifies the gift. Collecting has no such form. The lobby gift handler currently calls _bonusApi.CollectSystemGift(model.BonusId, model.BonusType), and I want that call site to pass only model.BonusId. The plan is to add a CollectSystemGift(long bonusId) overload. It builds a CollectSystemGiftRequest with userId, session_id, user_id and bonusId, and goes through MakeRequest on CollectBonusRpc with the same false flag. Building the request in a factory delegate keeps it consistent with the other calls.

I'm adding an overload instead of making bonusType optional, so existing two-argument callers compile unchanged. The server probably has to accept a collect request with no bonusType. That needs checking, much as it presumably already does for reject. A test should confirm that the request sent carries the bonus id and session fields and leaves bonusType at its default.